Saving a comment or summary from the evaluation pop-ups (pem/Comments.aspx and pem/Summary.aspx) fails or stores nothing useful for the stage. The pages are opened with the assessment as "a", the plan stage as "s" and the assessor as "as". A saved note should land against that assessment and plan stage so assessors' remarks per stage are kept.

The save handlers on both pop-ups build the record from the query string. They take AssessmentID from "a" and AssessorID from "as". For PlanStageID they read "plnstgid". The pages are opened with the stage as "s", so "plnstgid" is probably missing. Then ToString() on null throws in Comments. In Summary, ToString() on it throws too before Convert.ToInt32 runs, and the note never saves. The fix is to read "s" in both handlers, the same key the callers probably pass. I could instead make the callers also send "plnstgid". But the "s" naming matches the "a" and "as" keys, so changing the two readers is the smaller fix. Any other link that still sends "plnstgid" still needs a look.

The UX test should open each page with a, s and as set and post back btnSaveSummary with the text field filled. It then checks lblMessage reads "Record Saved Successfully". It also checks that the row in PRFM_ASMNTCOMMENTS or PRFM_ASMNTSUMMARY carries the text under that ASM_ID and PLNSTG_ID. A random high id keeps runs from clashing, and both tables are cleaned in finally.